CreatScr carries class-level clutter: two private fields that nothing appears to use, and a throwaway local holding the hint file's text before it is split. Tidy these away so the hint-loading code is shorter and easier to read, with behaviour unchanged.

CreatScr declares two private fields, strs and m_string, that probably go unread. Before dropping them I still need to search the class, and any other scripts that might reach them, to confirm nothing touches them. Separately, the hint-loading code copies text.text into a local str only to call Split('-') on it once. Splitting text.text directly into m_txtdata gives the same array, because the same string is passed to the same split, so the loop over m_txtdata and the sizing assumption about m_trantxt stay exactly as they are.

I am not reworking the parsing itself, such as the '|' field handling or the Inspector-sized m_trantxt array. That would change behaviour, and this is meant as pure cleanup. Private, unserialized fields do not appear in the Inspector, so removing them should not disturb scenes. A check should confirm that the same hint file still yields the same m_txtdata entries and that the project compiles.